When two enemies collide in level 4, the hit flag gets set for the wrong enemy. Enemy 1 flags enemy 2, enemy 2 flags enemy 3, and enemy 3 flags enemy 2. Whatever reacts to those hit flags then happens on the wrong enemy. Each enemy that takes collision damage should mark only itself as hit, the same way in every level that has this code.

In the level4 enemy-versus-enemy collision handling, each branch takes playerdmg off one enemy's health, such as enemy1health, and also sets its own explosion check, such as enemyexplosioncheck1. But it raises a different enemy's hit flag. The enemy1 branch sets enemyhit2, the enemy2 branches set enemyhit3, and the enemy3 branches set enemyhit2. The health and explosion check point at the damaged enemy while the hit flag points at the wrong one. It looks like a copy-paste slip. The fix is to have each branch set the flag numbered after the enemy whose health it lowers.

level1 and another level's CustomInitialize have the same block with the same mistakes. They need the same correction so the levels behave alike. I leave the Death.Play call, the Collisionenemy flags and the damage amounts as they are.

A test should drive a level through the screen manager. It should put enemy2 and enemy3 on top of each other for a frame. Then it should check that enemyhit2 and enemyhit3 each match the enemy whose health dropped, and that no flag belonging to an undamaged enemy was raised.